The dictionary form leaves out some shape items. Items whose CustomDataName is empty or unset never get a column or entry, even though they are in the item data. The list should still show the group-ID item first, followed by every other item in its usual order.

Right now the loop in frmDictionary walks two selections of _dtItem. The first holds the rows that match strGroupFilter, meaning the group-ID entry. The second holds the rows that match "NOT (" & strGroupFilter & ")". DataTable expressions use three-valued logic, so when CustomDataName is DBNull the comparison is unknown, and NOT of unknown is still not true. Those rows fall into neither selection and quietly disappear. That is probably why items are missing.

I will keep the first selection so the group entry still comes first. For the rest, I will iterate all of _dtItem.Rows instead of writing a second filter. Patching the expression with an IsNull or OR check would work too, but it keeps depending on expression semantics. The existing lstName check already skips any name it has seen, so the group row appearing again adds nothing. A DBNull name turns into an empty string through ToString, so only the first such row gets through, which matches how duplicate names are handled already. It still needs a look whether an empty name is acceptable further down the loop. A test should use a table with the group row, normal rows and a null-named row, and check that the order is kept and no row is lost.